The slide notes screen shows nothing. Its table never reports how many rows it has, and it never hands out cells, so slides that carry notes don't appear. The screen should list every slide that has a note, with its note, in the course's order. This matters because the screen is where users go back to review what they wrote.

Today the notes view controller assigns a SlideNotesTableSource to tv. That source only stores the controller and the "cell_id1" identifier, and it overrides WillDisplay and possibly other display hooks. It does not override RowsInSection or GetCell, so the table has no rows to draw. The unused CourseEngine.Core.Helpers import can go while I'm in here.

I'll follow the same pattern the search and flagged screens are moving to. I register NoteCell.Nib for "cell_id1" in ViewDidLoad. RowsInSection returns vc.NoteSlides.Count. GetCell dequeues with the indexPath overload, casts to NoteCell, and calls Show with the slide at indexPath.Row. I'm using the indexPath overload instead of the older nullable dequeue, because with a registered nib it always returns a cell, so there's no null branch to write.

NoteSlides is computed fresh on every access. That means the count and the indexing can drift if a note changes between calls. I need to check that the reload after editing keeps them consistent. A test should open the notes list and assert that a slide with a note shows up with its note text. It should also check that slides without notes stay out of the list.